In the routine that builds the Dune folder grid, the local that counts columns reported by child folders is called nbFolders, while its partner for rows is nbFoldersY. The pairing is lopsided. A reader can take nbFolders for a total folder count instead of the horizontal grid size, which makes the min-of-children logic and the num_cols assignments harder to follow. I want the naming to show plainly that one value is columns and the other is rows. The generated grid sizes must stay exactly the same. This is part of a wider tidy-up of small readability issues across the project.

GenererDuneFolders walks a TreeNode recursively. For each child it calls itself, passing nbFolders and nbFoldersY by reference, and gets back the child's grid size in columns and rows. It keeps the smallest non-zero pair it sees in cols and rows. Later it uses the same two locals to set num_cols and num_rows. In one branch it adds one to each. In another, where the interface is shown, it uses them as they are. When there is no icon, or an exception is caught, it passes them upward unchanged. The logic is consistent. Only the column variable's name hides its role: next to nbFoldersY, the bare nbFolders reads like a count of folders rather than the X dimension.

The simplest fix is to rename nbFolders to nbFoldersX so the pair reads as X and Y. I considered renaming both, to something like childCols and childRows to match the cols and rows parameters. That would touch more lines and lose the existing Y convention the file already uses. Keeping nbFoldersY and adding the X suffix to its partner is the smallest change that makes the symmetry obvious. I am not restructuring the recursion. The value assigned to chemin from the recursive call is still overwritten right away, and the comment there already says so. Cleaning that up is a separate matter.

Because this is purely a rename, the work is to catch every use. The usages are the declaration, the recursive call argument, the non-zero guard, the ternary that keeps the minimum, the num_cols assignment in the multi-file branch, both num_cols assignments in the dossierToDune branches, and the two upward assignments to cols, one in the no-icon path and one in the catch block. Missing the catch block would still fail the build, so the compiler catches a partial rename. The comment in the multi-file branch that gives the worked example with a value of 5 also names the variable. I'll update it so the example matches the code.

There are no behavioural edge cases. The comparisons, the zero checks, the plus-one offsets and the fixed 6 by 3 grid for several files all stay as they are. The only risk is a local of the new name already existing in the method, which would cause a clash. The compiler would report that too.

A test, if one exists for this routine, should pin down that grid output is identical before and after. A folder without subfolders should still report 0 by 0 upward. A parent whose children report 6 and 5 columns should keep 5. The hidden-interface case should add one in each direction. Several files should still force 6 by 3.